Redundant explicit casts are scattered through the core code, such as upcasting a spec to Object just to call GetType. They add noise, obscure intent and make readers wonder whether a cast changes behaviour. Remove the ones that are unnecessary without altering what any comparison or call does.

In this comparer, xSpec and ySpec are each cast to Object before GetType is called. After that the result is checked against AlvoNor.Products.Helper.ERPSatisfyingTypes, and the two booleans are compared with the arguments swapped, so satisfying specs sort first. The cast does nothing useful. GetType is non-virtual and always returns the runtime type, whatever the static type of the receiver. Dropping the cast gives the same Type, and so the same ordering. The null guard above still returns 0 before either call, so a null spec never reaches GetType.

I am applying the same cleanup across the other core files. There are interface casts for SetValue and PropertyChanged, a (double) on a divisor, a MetadataCollection cast on a null argument, and several downcasts. Each one needs a check that the target member or overload stays the same without the cast. A test should pin that satisfying specs still sort before non-satisfying ones, and that two nulls still compare as 0.